A drawing node keeps no record of the documents it refers to. The translator reports these paths, but they are dropped, so later code cannot list or look up a drawing's referenced documents. Keep the reported paths and let callers count them and fetch each one by position.

Today DrawingItemNode holds only its name and the current sheet index. Nothing keeps the referenced document paths the translator sends. The translator hands these over as UTF-8 byte pointers, so the node has to turn each one into a managed string when it is received. GeneralUtility.GetStringFromUTF8EncodedBytes in DRARINIX.EnSuiteUIUtility already does that conversion, so I will import that namespace and use it rather than decode the bytes myself.

I am following the pattern being set up for DrawingViewNode's associated documents. There will be an unsafe add method taking sbyte*, a count getter, and an indexed getter with an out parameter. That keeps the two node types consistent for the interop caller. Paths are stored in the order they arrive, and duplicates are kept. An index past the end will throw from the List indexer. A test should add a few UTF-8 paths, including non-ASCII ones, and check that the count and the strings read back in order match.